Every time the main menu loads, the options seem to go back to defaults. A player's saved mouse sensitivity, key layout (for example "z" as forward) and effects volume should survive restarts, and the menu controls should show those saved values rather than resetting them.

The options menu probably has first-run setup that writes default PlayerPrefs values and sets up the sliders and layout buttons. It probably runs on every load of "1_Menu", not only when nothing has been saved. So a stored "Sens", "forward" or "EffectsVolume" is either overwritten, or the UI ignores it and shows defaults. I need to check the menu's start-up path. Defaults should be written only for keys that are missing. Where a key exists, its value should go into m_SensitivitySlider, m_sensText, m_EffectsSlider and the layout buttons' m_startSelected. I'd rather fix the init logic than have each control re-read prefs later, because the first-run check is where the overwrite starts.

The test should save non-default values before loading the menu: sensitivity 4, forward "z" and effects volume -12. After loading, it checks that the sensitivity slider reads 4 and its label shows "4". It also checks that "forward" is still "z", that the effects slider reads -12, and that button Z starts selected while button W does not. A negative volume is a useful case because it catches code that treats non-positive values as unset.